When converting V70 abbreviated address entries to V79, the conversion throws an index-out-of-range exception whenever more source entries qualify (appended or modified, and enabled for sending) than there are free destination slots. The conversion should fill the available slots and stop, without crashing.

The loop walks sourceList and, for each CAbbr whose EditFlag is Appended or Modified and for which IsEnableSendMode returns true, writes into destList at addIndexArr[returnNum], then increments returnNum. Nothing ties returnNum to the number of collected slots. Once more items qualify than there are entries in addIndexArr, the lookup runs past the end of the array and throws. The existing comment already says as much. I plan to check returnNum against _Num at the top of each iteration and break once it is reached. _Num is probably the count of usable slots gathered earlier, but I still need to confirm that it never exceeds the length of addIndexArr.

I am choosing a break over a per-item bounds check because once the slots are full, no later item can be placed, so there is no point scanning further. Extra qualifying items are dropped quietly. I should check how callers use the returned count, since they may need it to detect overflow. The condition also tests Appended twice. That looks like a typo, but I will leave it alone here. A test should cover more qualifying items than slots, exactly as many, and zero slots, and assert that there is no exception and that returnNum equals the number of items filled.